When a bevel gear pane closes, its view model saves its parameters but never releases its model. In most panes it also skips the base class cleanup, so resources stay held. The panes should clean up fully on close. A comment about report types also names the wrong format.

Right now `Dispose(isDisposing)` in the straight bevel gear view model tries to save `Model.Parameters` to `RecordFilePath` and logs any failure. Then it returns without calling `Model.Dispose()` or `base.Dispose(isDisposing)`. Whatever the model holds outlives the pane, and so does anything the base view model would release. The helical and Gleason spiral panes have the same gap. The equal-pitch pane already calls the base but still skips the model. So I'll apply one fix to all four.

I'll put the model disposal and the base call after the try/catch. That keeps the save first, while the parameters are still readable, and a failed save still goes on to clean up. I still need to check whether `Model.Dispose()` copes with being called twice. While I'm here, I'll correct the `ExportReportFile` comments to say Excel, since `ReportFileType.Excel` is what the filter actually checks. A test should pin down that disposing a pane's view model disposes its model.